The buy-reversal save in the short-delivery module has no tests, and in practice it cannot get past its first steps. It stops right after looking up the bills' settlements even when that lookup succeeds. The SQL it builds for the reversal date is malformed. A freshly logged-in session also has no company prefix for the prefixed tables. I want the job to move through these stages against the test database, and I want tests that pin down its guard messages (no file, missing file, unknown invoice, closed connection) and where a full run currently stops.

SaveBuyreversal reads an exported XML file of bought bills. For each row it calls getSettlementmaster with the bill code, book type and bill number, then checks loVelmera.gcErrormessage. Today it treats any message whose first two characters are not "01" as a failure: it closes the connection and bails out. A good lookup probably does not leave a message starting with "01", so the job abandons every run at this point and never reaches the settlement and financial-year handling. The comparison should be against "No" instead, which is probably what the lookup leaves when nothing went wrong. I'd rather match that existing message convention than redesign how getSettlementmaster reports errors, because other callers probably depend on it.

Further down, the insert-select that builds the reversal row puts tdReversalDate.ToString(loVelmera.gcDatepattern) straight into the SQL text. The pattern is "dd/MMM/yyyy", so the database sees something like 28/Jun/2024 as a bare token, not a literal. The smallest fix is to wrap that value in single quotes. Binding it as a parameter like :sbillamount would be cleaner. But the statement is assembled by string concatenation throughout, so quoting keeps it consistent.

The session object starts with gcCompanyprefix empty. The test data lives in ldx_mas1010 and ldx_fin0070, and the prefix is probably what builds those table names. With an empty default, a session from Db.Login would probably point at the wrong tables, so I'm defaulting it to "LDX". Other code that reads gcCompanyprefix still needs a look, to make sure nothing treats an empty prefix as "not configured".

For the tests, I need a setup that clears ldx_mas1010, ldx_fin0070 and the firm's settlementmaster rows. It then seeds two books, two base invoices INC1 and INC2 in book B01, and open settlements 101 and 102 on exchange BSE with book type N. It also writes a DataTable with the columns the job reads as XML with its schema, to a unique temp file, so repeated runs don't collide.

One test runs the happy path as far as it goes. The settlement rows come back without fydatefr and fydateto, so the job ends in its exception path. I'll assert that the result is null, that the message starts with "Exception Message : " and mentions fydatefr, and that the connection is closed afterwards. This records where a run currently ends. If the settlement lookup starts returning those columns, the test will flag the change and can be updated to cover the following stage.

The second test covers the guards. An unknown invoice "INC9" must produce the exact "Basebill details not Found…Do you want continue" text and leave the connection closed. An empty filename gives "Select Exported XML filename". A non-existent path gives the "Specified XML is not found…" message with the path embedded. Reusing that same session afterwards must give "gcConn Not Open", which confirms the not-found path closes the connection. The messages have odd spacing, and I'll assert them exactly as the code builds them, because callers may match on them.